When a thread-bound VueCentric session is used from a background thread, integer and boolean RPC calls fail if the session's COM wrapper has been separated from the host's object. The same calls recover when made on the UI thread. Background callers should get the same recovery, so that, for example, a parameter lookup returning 1 or true succeeds from any thread instead of throwing InvalidComObjectException.

In ThreadBoundSession, CallRPCInt and CallRPCBool first handle the case where the caller is already on the UI thread. Otherwise they marshal through UiSyncContext.OnUI, but the lambda they pass calls this._session.CallRPCInt or this._session.CallRPCBool directly. That skips whatever the public method does on the UI thread, which probably includes catching a separated wrapper and reacquiring the session. So a background caller gets the raw InvalidComObjectException. The fix is to make the marshalled lambda re-enter the public method, this.CallRPCInt and this.CallRPCBool. Once on the UI thread, that call takes the same path a UI caller would. I prefer this to copying the recovery into the lambda, because it keeps a single code path. CallRPCDate and the other siblings probably use the same pattern and still need a look.

The test builds the session on the UI thread through Host.Ui and then calls from the test thread, so the marshalling branch is the one exercised. It uses reflection to put a session whose CallRPCInt always throws InvalidComObjectException into _session. It then expects CallRPCInt to return 1 and CallRPCBool to return true for the GETPAR arguments. It puts the failing session back before the second call, because recovery probably replaced it.